The `#if false` comments on the disabled duplicate payload records and the work-lane helpers still point readers to "Boundary.2.cs" as the built copy. That file now goes by a descriptive name, so the comments send people to a file that no longer exists. They should name the current file.

This file keeps two blocks behind `#if false`: one repeats UpsertPersonPayload, RenamePersonPayload and UpdateWorkItemTextPayload, and the other repeats WorkLaneCommands. Each block has a comment naming the file that holds the compiled version, and both comments say "Boundary.2.cs". The numbered file is being renamed to BoundaryWire.cs, a name that says what it holds. The comments are the only thing that tells a reader where the live definitions are, so they have to change with the rename.

I only change the file name in the two comments. The rest of each comment stays, including the note that the built WorkLaneCommands refuses WorkLane's Unknown lane. The blocks stay disabled, so compiled output does not change. I should still search the project for any other mention of "Boundary.2" in comments, docs or project files, and make sure the rename itself is done so the comments point to a file that exists. No test is needed beyond a clean build.